The player's spell list field is named with a cryptic abbreviation, `spllsList`, which stands out next to `unitsList`, `bonusList` and `spellsRchrg`. It makes the code harder to read and search. It should be spelled out as `spellsList` everywhere it is used, with no change in behaviour.

The player class keeps its chosen spells in `spllsList`, a list of spell names. Its sibling fields use full words, and the parallel recharge list `spellsRchrg` at least spells out "spells". In this file the Jackpot branch rerolls `plrs[0].spllsList` through `RandomizeSpells`. The cost path looks up the recharge slot with `spllsList.IndexOf(name)`, and a comment there names the field too. The misspelling causes no bug, but it makes grepping for "spells" miss the field. This is a pure rename, so I leave the Jackpot and recharge logic exactly as it is.

Because the field is public, the rename has to reach every reference at once or the build breaks. That covers its declaration, the pre-game setup that clears and fills it, the spell buttons' click, focus and layout code, the per-frame recharge loop, the affordability check, and the tests that index buttons by `IndexOf`. Comments that mention the old name need updating as well. The existing tests should pass unchanged apart from the new name.